The content-printing routine in this program spells out FlexRioSymbols by its full namespace every time it reads the resource name and FPGA family. That makes the print statement long and hard to read. It also clashes with the short, imported form the FlexRIO tests use for the same symbols. I want the shorter form here, with the printed output staying exactly the same.

Right now PrintContent writes one line per Process: its name, catalog item, kind, alias and parent. After that come two optional suffixes. If FlexRioSymbols.ResourceName is set, it adds ", resource name …". If FlexRioSymbols.FpgaFamily is set, it adds ", FPGA family …". Each suffix names the symbol twice, once in the IsValueSet check and once in the GetValue call. Every one of those four references is written as NationalInstruments.FlexRio.SystemDesign.SystemModel.FlexRioSymbols. Nothing is broken; the long names are just noise. I'm adding a using for NationalInstruments.FlexRio.SystemDesign.SystemModel next to the other NationalInstruments usings and calling FlexRioSymbols directly. The new DiscoveryTests and CatalogTests import the same namespace and refer to the symbols that way, so this keeps things consistent.

The risk is a name clash. If the new namespace and one of the namespaces already imported both define a type this file uses, the compiler will complain about an ambiguous reference. A local alias would avoid that risk. A plain using is simpler, though, and if it does clash the build fails, so I'll know straight away. Behaviour doesn't change: the conditions, the format strings and the recursion through Subprocesses all stay as they are. No new test is needed. The discovery tests already check ResourceName and FpgaFamily values, and this change only affects how the code reads.